Every level script (Level2 through Level6) keeps its round timer in a private field named TiempoLevel1, a name copied from the first level. When reading or debugging Level2's timer, it looks like Level1's state, and that invites mistakes when the levels are compared or edited side by side. Each level's timer field should be named after its own level so the code says which timer it is. The behaviour must not change: same starting value, same countdown, same display and end-of-level handling.

In Level2 the timer field TiempoLevel1 is set to 93 in Start. CuentaAtras decrements it once a second in an endless loop. Update writes it into TimeLevel1Text and, once it is at or below 0, clamps it to 0 and loads the "Ending" scene. The logic is fine. The only problem is that the name points at the wrong level. The same copied name appears in Level3, Level4, Level5 and Level6, so I rename each one to match its own class: TiempoLevel2 through TiempoLevel6.

The field is private, or has default access, in every class. So a rename is purely local, and I have to update every use inside each file: the declaration, the assignment in Start, the decrement in CuentaAtras, the display line, and the clamp-and-check in Update. I am deliberately not renaming the public Text field TimeLevel1Text. It is serialized, and renaming it would probably break the references already assigned in each scene's inspector. Changing it would need a FormerlySerializedAs attribute or rewiring in the scenes, and that is a larger change than a readability fix. Level6 keeps its 60-second start and its print("GameOver") branch. Level3 keeps its "= 0" initializer.

There is no new behaviour to test. What matters is that each project still compiles, so no stray TiempoLevel1 reference is left in any of the five files. In each level, the on-screen timer should still start at its existing value and count down. Levels 2–5 should still load "Ending" when the timer reaches 0.